Time-based event triggers misbehave when one object has more than one of them. A single time update can run the check several times, and one trigger reaching its time seems to set off the others as well. Each timed trigger should fire once, at its own time, and only when its requirements are met.

Right now the setup loop subscribes checkForTime to Core.Controller.onUpdateTime once for every onTime trigger. With two such triggers, each time update runs the check twice. Inside checkForTime, a trigger whose timeAndDay or timeOfDay matches calls fireEventTrigger(EventTrigger.Type.onTime). That call probably fires every onTime trigger on the object, not just the one that matched, so the duplicate subscriptions multiply the effect. Removing the handler before adding it keeps exactly one subscription, and in C# removing a handler that is not yet attached does nothing. I prefer that to tracking a "hooked" bool.

For firing, I start the matched trigger's own ET.fire coroutine on Core.Controller and gate it on requirementsMet(). fireEventTrigger probably checked requirements already, so without that gate the check would be lost. The -1,-1 default for timeAndDay should still match nothing. A test should put two onTime triggers on one object with different times and check that each fires once, only at its own time, and not when its requirements are unmet.